This crossover block doesn't build against the current plugin API. Its pin definitions, plugin properties and module parameters still use the old register-style enum names for pin type, data type, property usage, property type, data format and package mode. Sibling blocks in the same plugin set are moving to the new vocabulary. I want this block to compile and behave as before under the new names. It should keep the same pins, positions, visibility of settings, hardware offsets and values, so existing projects that use the crossover keep loading and tuning correctly.

The constructor does three setup jobs. It declares one input pin centred on the left and two output pins on the right at 0.33 and 0.67, all marked as signal pins carrying double data. It registers a batch of plugin properties. The valid-FIRs list, the two delay properties and the two phase-enable flags are invisible. The four filter counts are normal, user-editable entries. All of them use the "no register" property type. It also fills the module parameters: the two phase enables at offsets 0 and 1 in a bool format, and the two per-band delays at offsets 4 and 5 in a 14.2 integer format, all written in direct mode. Every one of these values is spelled with the old prefixed enum members, and those are what break against the reworked API.

The other blocks moving at the same time show a consistent mapping, and I'll follow it rather than invent my own. Signal pins become Analog with Control data. Invisible usage becomes None, and normal usage becomes UserSetting. The register-less property type becomes PluginSpecific. Safeload mode keeps its meaning as Safeload. For the module parameters, direct mode maps to MemWrite, matching what the delay block now uses for its numTaps parameter. The 14.2 integer format maps to Integer32, and the bool format maps to TargetDefined. It is tempting to hunt for a closer one-to-one match for each old member. But the point is one shared vocabulary across blocks, and diverging here would make this block the odd one out.

I am deliberately not touching anything else. Names, offsets, relative positions, channel registration, default values and the IsTarget/IsSource flags all stay as they are. The user-visible split also stays the same: filter counts remain editable, while delays and phase flags stay hidden and reach the hardware only through the module parameters. Keeping the edit to enum spelling keeps the risk low and the review easy.

There are edge cases worth a look. The comment above the delay parameters still says "14.2 integer format", and the value written is still 1 plus the band delay. With the format now Integer32, someone should check how the target encodes that value. The comment should probably be reworded so it doesn't describe a format the code no longer names. The same applies to the phase enables: TargetDefined leaves the encoding to the target, so it needs confirming that a value of 1 still means "enabled". Pins also lose any distinction between double and integer data at the type level, since everything becomes Control. Comments elsewhere that contrast integer pins with double-valued audio pins may need rewording.

Other code has to follow. The pre-apply hook on the property batch, any switch or comparison on these enum values in the base classes, and serialization of saved projects that may store enum names all need checking. If project files persist the old names, loading them probably needs a translation step. The remaining files in the plugin set still using the old members must be converted in the same pass, or the build stays broken.

A test should construct the crossover and assert a few things. There should be exactly three pins with the expected names, positions, source/target flags and Analog/Control types. The nine properties should carry the expected usage: UserSetting for the four filter counts and None for the rest, all PluginSpecific. The four module parameters should sit at offsets 0, 1, 4 and 5, with TargetDefined or Integer32 formats, MemWrite mode, value 1 for the enables and 1 plus the band delay for the delays.